Reading the latest IP SLA probe result never comes back to the caller: on success it keeps re-reading every minute, so the call hangs forever. A nearby walk helper always returns nothing even when the walk succeeds. Both should return their data so callers can use them.

Right now readLatestIPSLA_MonitorValue fills in the result, then calls Thread.Sleep(60000) and jumps back to the nextmonitortest label. The success path never reaches a Return. Any caller blocks on its thread forever and never gets the SNMP_Data. Scheduling is the caller's job, so I drop the sleep and the jump and return the result after one pass. That fits the function's name better than keeping the loop inside it. Error handling in the Catch block stays as it is.

The walk function further down already calls SNMPGetNextArray, then ignores the rows and returns Nothing. I build an FGGeneral.SNMPWalkCollection from them instead. Each Vb() row goes through SNMPValToWalkData and is added with AddRange, which probably yields one or more SNMP_Walk_Data per row. If the walk finds nothing, the caller gets an empty collection rather than Nothing. An exception still returns Nothing. Callers that treated Nothing as "no data" need a look. Tests should check two things: the IP SLA read returns within one poll, and a walk against a known agent returns its rows.